The C1 publish provider can't be driven through the general publish entry point. A caller cannot hand it a PublishDocument and get output back. Running a provider with an argument array should pick up any PublishDocument in it and build output that uses that document's own styles.

Today the base provider has BuildDocument, which sets up the branch node count and processes the nodes. A separate LoadStylesFromPublishDocument step loads the styles. Nothing ties these to the provider interface's entry point taking an argument array. C1ExportProviderBase already declares an Overrides of Go, so the base class needs an Overridable implementation for it to override. I'll add that implementation and have it satisfy IPublishProvider.Go.

I scan the arguments by type rather than reading a fixed slot. Export callers probably put a file name somewhere in the array, so the document's position can't be assumed. A Nothing array, or one with no PublishDocument, leaves the current Document in place. If there are several, the last one wins. Styles have to load before BuildDocument, because the build uses them.

Tests should cover these cases:
- the document is picked up at any index;
- non-document arguments are ignored;
- a Nothing array still builds the existing document;
- the export subclass's override still reaches this path, which needs a look.